On iOS, achievement progress loaded from Game Center is applied to the wrong local achievements. The code assumes the server returns every achievement in our order, but it returns only the ones with progress, in its own order. Completed flags and names end up on the wrong entries. Each local achievement should reflect its own server status, whichever of the two callbacks arrives first.

Right now the achievements-loaded callback walks both arrays by index up to the shorter length. It copies `completed` and `id` from `achievements[i]` into `m_Achievements[i]`. Because the server sends only achievements with progress, in its own order, position means nothing. A player with one unlocked achievement gets that id and flag written onto slot 0, overwriting the name the descriptions set. I'll match by id instead, looking up the loaded achievement whose `id` equals `m_Achievements[i].m_strName`. I'll stop writing `m_strName` from this list, so the descriptions stay the only source of ids. Keeping index matching with a guard would still fail whenever the server omits or reorders entries.

The descriptions and achievements requests race. If achievements arrive first, the names are probably not set yet and nothing matches. So I'll keep the loaded array in a field. At the end of the descriptions callback I'll run `ProcessLoadedAchievements` again on it when it is non-null. The lookup has to skip null entries on both sides. The Android platform has the same bug and gets the same fix. A test should cover a partial, reordered server list in both callback orders and check that each flag lands on the achievement with the matching name.